Typing an IP address the usual way in the IP address control goes wrong. When "192.168.0.77" is typed, the third digit of a part already moves the caret to the next field. The period typed next then moves it on again, so the following part lands one field too far and a field is left empty. A period typed straight after a three-digit part should be accepted without moving on a second time, so that natural typing fills every field correctly.

Right now a field moves focus forward in two places. The text-change path calls OnFocusTransfered when TextLength reaches MaxLength while focused with the caret at the end. OnKeyDown also calls it for any key that IsSpecialKeyForNextField accepts (period, numeric decimal, space) and suppresses that key. After "192" the first path has already moved focus, so the period arrives at the second field and moves again. The fix is to remember that a third digit caused the move. I make that flag static because the key that follows arrives at a different IpField instance. Every OnKeyDown reads and clears the flag first, so only the very next key is affected. A separator then is still suppressed but does not transfer focus. A digit or an arrow key clears the flag and behaves as it does today.

I prefer this to dropping the separator jump altogether, because a period after "0" or "77" still has to advance the field. Since the flag is static, it is probably shared by all IP controls in the process. That seems acceptable because only the focused field gets keys. The test should type "192.168.0.77" into the fields, routing each key to the focused field and entering unsuppressed keys as text, and then assert that the control's Text matches. That covers both a three-digit part followed by a period and a short part followed by one.